The printer I/O code goes wrong in two places. When it clears device settings per station, it uses a field array instead of the station indices that belong to the data being handled. Its byte-pattern search can also read past the end of the buffer once a match is near the end. Both need fixing so settings reach the right stations and the search cannot overrun.

In the settings loop, each entry j of `setting` is cleared with `m_Service.UpdateDeviceSetting(m_aiStationIndex[j], null)`. The station indices there come from the member array. They do not come from `dataStruct`, which holds the settings being iterated. If the two disagree, the wrong station gets reset, or the indexing runs off the member array. Switching to `dataStruct.GetStationIndex()[j]` keeps the index source tied to `setting`. It is still worth checking that `GetStationIndex()` always has at least `setting.Length` entries.

The matcher's outer loop runs `i` up to `baseLen`. The inner comparison and the length bytes after the marker then read beyond the array. The new comment says the bound should keep the marker and both length bytes inside the array. So I bound the loop with `i + matchingLen + 1 < baseLen`, and I do not add per-access checks. A test should put the marker at the last positions where it still fits, and also where it is cut off, and check for no exception in either case.